When the company setting to show the personal phone on delivery printouts is turned on, the delivery Excel's address line still shows the company's phone/fax number. It should show the chosen phone, such as the order creator's mobile, so the delivery note carries the intended contact number.

The delivery Excel export builds its address row from `c.AddressOnReport` and `c.PhoneFaxOnReport`. Just before that, the code works out `Delivery.Phone`, and if that is still empty it falls back to `c.PhoneFaxOnReport`. The work above that fallback probably fills `Delivery.Phone` from the personal-phone setting. The address row ignores all of this and always prints the company phone/fax, so the personal phone never reaches the sheet. The fix is to print `Delivery.Phone` in the "Tel：" part of that row. Because of the existing fallback, the output stays the same when no personal phone is set.

I do not want to add a second check of the setting at this row. That would repeat logic the code already runs. The test should turn `PrintDeliveryShowPersonalPhone` on, check that the Excel contains "Tel：" followed by the creator's number, and reset the setting in a finally block.